Three operations in this service, PDF version lookup, HTML conversion and TOC generation, leave every uploaded file behind in the upload directory, whether they succeed or fail, so the disk fills up over time. TOC generation also leaves some library objects undisposed. It keeps bookmarks that point to a page not in the document even when invalid bookmarks are meant to be excluded. The permission check reports an ordinary unencrypted PDF as restricted. Uploads should be removed once each call ends, invalid bookmarks should be dropped on request, and unencrypted files should read as unrestricted.

Today GetPdfVersionAsync, ConvertToHtmlAsync and GenerateTocAsync each write the upload to disk with SaveFileToDisk, because Document opens from a path. Nothing deletes that file afterwards. The path is a local inside the try, so neither the catch nor anything after it can reach it. Every request, including failed ones, leaves a file in _uploadDirectory. The same pattern is being fixed across the other service files, so the fix here should match them.

I'll hoist the path variable above the try, starting at null, and add a finally that hands it to the shared cleanup helper, CleanupFiles. I prefer one finally to deleting at each return, because these methods have early returns and several catch paths, and a finally covers them all. The helper has to accept null, since the path stays null when SaveFileToDisk itself throws. I still need to confirm it does. Ordering also matters. The using blocks for the lock and the Document sit inside the try, so by the time the finally runs the Document is disposed and no longer holds the file open. That matters wherever an open file cannot be deleted.

In GenerateTocAsync, the Page from pdfDoc.GetPage(0) and the new tocDoc Document are created and never disposed. Making both using declarations ties their lifetime to the enclosing scope. They are declared inside the lock and pdfDoc usings, so they are disposed first, while the library lock is still held. That keeps the rule the comments describe: PDFL objects are disposed before the handle is released. I still need to check that tocDoc is not used after that scope ends, for example saved or handed to a caller later. If it were, disposing it early would break the output.

There are two logic fixes. The permission check compares PermissionFlags with zero, but an unencrypted document grants every permission, so its flags are all set, which is -1. The check therefore reports plain files as restricted. Comparing with (DocumentPermissions)(-1) gives "restricted" only when some permission is missing. In the bookmark helper, a GoToAction whose ViewDestination has a negative PageNumber points to a page that is not in the document. When excludeInvalidBookmarks is true, such entries should be skipped. Page 0 is valid, so the bound is >= 0. I need to check what follows that if statement, so that a skipped bookmark does not fall into another branch and get added anyway, and that its children are probably still walked.

Tests should cover four things. The upload directory should hold no new files after each of the three calls, on success, on a corrupt PDF, and on an early-return path. An unencrypted PDF should read as unrestricted, and a PDF with restricted permissions as restricted. A TOC built from a document with a bookmark pointing to a missing page should leave it out when exclusion is on and keep it when exclusion is off, and a bookmark on page 0 should always be kept.